Several UI mappings point to the wrong thing. Opening the jobs list brings up the single-job detail form, and adding or editing a job brings up the list. The Easy Setup purchases conclusion page is driven by the preferences controller when it should use the purchases controller. The supplier-cards and employee-card-list assistant pages resolve to the Customer view type. These should resolve to the right form, controller and view type, and tests should guard the job and conclusion-page mappings.

In the view registration, UIViewType.AddOrEditaJob is mapped to Jobs.Jobs and JobsList to Jobs.JobDetail, so the two form types are swapped. The help topics "AddOrEditaJob.Show" and "JobsList.Show" already match their view types, so only the form types need to trade places. In the controller mapper, every purchases assistant page uses ESAPurchaseController except Purchases.ESASalesConclusion, which is mapped to ESAPreferencesController. That is probably a copy slip, and I'll make it match its siblings. In the view-type table, ESAPurchasesSupplierCards and ESAPayrollsEmpCardList both map to UIViewType.Customer. I'll change them to Supplier and Employee. Whether anything that looks up by view type relied on the Customer entry still needs a look.

I'm keeping the fixes as local edits to the existing registrations rather than restructuring the mappers. For tests, the existing mapping test class already checks UIView.GetMapping results and UIViewController.GetControllers. I'll add assertions that JobsList resolves to Jobs.Jobs and AddOrEditaJob to Jobs.JobDetail. Checking both pins the pair so that a future swap fails. I'll also assert that GetControllers for ESASalesConclusion returns exactly ESAPurchaseController. Comparing the whole array also catches a duplicate or leftover preferences registration. That test needs the EasySetupAssistants controllers namespace imported, and I'll fully qualify ESASalesConclusion to avoid ambiguity with other ESA forms.